The rotate command crashes when the current selection contains something other than a face, such as an edge or a body. It should rotate the selected faces and skip everything else. It should also tell the user when a rotation fails, rather than failing silently.

The loop currently writes `foreach (IDesignFace face in selection)` over an `ICollection<IDocObject>`. In C# that form inserts a cast on every element. As soon as the user has selected an edge, a body or any other non-face object, the cast throws an InvalidCastException and the whole command aborts. Filtering with `OfType<IDesignFace>()` is the simplest fix: non-faces are dropped quietly, and only faces reach `SingleSelection` and the scripted rotate call. Checking with `is` inside the loop would work too, but it adds nesting for no gain. Filtering needs `System.Linq` imported.

The script execution already returns a result into `ok2`, but nothing reads it. When it is false I show a MessageBox saying the rotation failed, once per failing face. I leave the loop running, so the remaining faces are still tried. A test should cover a mixed selection, where faces rotate and other objects are ignored without an exception, and a forced failure, where the message appears.